In the certificate export code, the local variable that holds the path of the exported PFX file is named `pdfPath`. That is a typo, and it misleads anyone reading the code into thinking a PDF is involved. It should be named for what it is. Behavior must stay exactly the same.

The export routine builds a file name from the certificate's common name and serial number with a `.pfx` extension. It combines that with `_pfxDirectory` and stores the result in `pdfPath`. It then creates the file with `File.Create` and writes the bytes from `certificate.Export(X509ContentType.Pfx, pfxPassword)`. The name `pdfPath` is a plain slip. Everything around it talks about pfx: the directory field, the extension, the debug message, and the content type. Renaming it to `pfxPath` makes it match.

The variable is local and appears only at its declaration and in the `File.Create` call, so those are the only two places that change. Nothing else in the export logic changes. This fits with the other spelling and naming cleanups going in alongside it, such as `existingCaCerts`, `sidLength` and `crlNumber`. It is a pure rename, so no new test is needed. An existing export test, if there is one, should still find the file at the same path with the same contents.